When an inline parent element with no children, such as an empty bold or span, sits inside a range being matched and regrouped, it silently disappears from the output. Intentionally empty elements that are not split should be kept as matched nodes, so markup is not lost.

In this branch the child is an inline parent element that only partly matches. If matchedContentsFromFirst is non-empty, the child is split, and shallow clones probably take over part of its children. Afterwards the original childNode is added to allMatchedNodes only when it still has children, and this runs before any matchedContentsToLast handling. That guard is meant to drop a shell that a split has emptied. However, it also drops an element that was empty from the start and was never split, so empty markup vanishes.

I want to keep the children-count guard but also accept a childless node when no split happened at either end. I record wasSplit before the split block runs, because that block changes the child, and I also require matchedContentsToLast to be empty. Shells emptied by a split are still dropped. Tests should check that an unsplit empty element survives and that a split never leaves an empty original behind.